The object property definitions for the business process diagram elements and related entities still point their definition loaders at the Jalnora.Genexus.Resolvers namespace. If the loader types now live under Jalnora.Elderen.Resolvers, the type names will not resolve and these objects' property definitions will not load. The references should point at the current namespace.

SwimLane carries an ObjectPropertyDefinition attribute for "Artifact". Its DefinitionLoader is an assembly-qualified type name held as a string: "Jalnora.Genexus.Resolvers.ArtifactDefinitionLoader, Jalnora.Aldanix.Resolvers". The assembly part, Jalnora.Aldanix.Resolvers, is right. The namespace part is the problem: the loaders are probably under Jalnora.Elderen.Resolvers now. Since the reference is a string, the compiler cannot flag it, and lookup probably fails only at runtime. I change only the namespace segment and leave the assembly name and the "Artifact" key as they are. I am keeping the string form rather than switching to a typeof reference, because that would add a compile-time dependency on the resolvers assembly.

The same stale prefix appears on many other attributes: Group, the start, end and intermediate events, SubProcess, TextAnnotation, Gateway, Connector, Task, ActivityDocument, RelevantData and AldanixInfo. All of them need the same edit, and a search for any remaining "Jalnora.Genexus.Resolvers" strings should come back empty. A useful test is to reflect over every ObjectPropertyDefinition attribute and assert that each DefinitionLoader string resolves with Type.GetType.